In the alert editing dialog, a database name typed into the database box instead of picked from its list is not saved. Failures while saving are only logged, so the dialog closes as if the save worked. Typed names should be kept, and save errors should be shown with the dialog left open.

The save code for the event alert page clears DatabaseName when index 0 is selected. Otherwise it reads uceDatabaseName.SelectedItem.DisplayText. A name typed into the combo matches no item, so SelectedItem is null. That dereference probably throws, and the catch block logs the exception and swallows it. OK then closes the dialog, and the alert is saved without the typed database, and possibly without the later properties as well. I'll read the combo's Text instead, since Text holds both picked and typed values. Index 0 still maps to an empty name.

I'll also rethrow after Log.Error so the dialog can report the failure and stay open. The comment should still say that properties assigned before the failure keep their new values. The performance alert and operator pages get the same rethrow so all three behave alike. A test should type a name like "SalesArchive" with no item selected, set an error number, press OK, and check that the saved alert has both values.